When Game Center initialisation or an iCloud save load runs more than once, the callbacks fire several times per event. This can duplicate auth results and raise repeated GameLoadedFromiCloud events for a single save. Each completion should be handled exactly once, however many times init or load is called.

The iOS manager subscribes OnAuthFinished to GameCenterManager.OnAuthFinished right before calling GameCenterManager.Init(). It also subscribes HandleActionDataLoaded to save.ActionDataLoaded before loading a save's data. Both are plain += on events that outlive the call. If the init path runs again, say on a retry after failed auth, or the same save object is loaded twice, the same delegate is added again. The handler then runs once per subscription, which multiplies the auth handling and the GameLoadedFromiCloud forwarding.

The least invasive fix is to remove the handler right before adding it. Removing a delegate that is not subscribed is a no-op in C#, so the first call behaves as it does now, and later calls leave exactly one subscription. A "subscribed" flag would need extra state per save object, and unsubscribing inside the handler could drop events that legitimately arrive later, so I avoid both. A test should call init twice, and load the same save twice, then assert that each handler fires once per event.